Right now only the splash screen and the chapter select can be loaded by name. Loading the game scene or any screen after it fails: continue, game over, bonus, review, shop, present, book, mail, about, and the whole ending run through to the opening. Every one of these screens needs to open by its scene name so the game can be played end to end.

The registration routine tells EngineHost which builder to use for each scene name, and at present it lists only "SplashScene" and "ChapterScene". So when a controller asks for "MainScene", "GameoverScene", "EpilogueScene" and the like, EngineHost has nothing to build. I am probably going to write each builder as its own method in other parts of this partial Scenes class. Then I register each one here, under the exact name the controllers and tests pass. One central table fits the existing pattern better than having scenes register themselves. I keep the odd spelling "BonasScene", because the rest of the code uses that name for the bonus screen and that is the name it will ask for.

The builders themselves and the controllers they attach are the larger part of the work, and they still need writing. Tests should load each scene by name and check that the right controller is there. They should also check the transitions. Continue goes back to MainScene, and back buttons go to ChapterScene. The ending should run through epilogue, roll, ending and finish in that order, and the tests should cover both the hard and normal modes.